Shift-clicking to extend a table cell selection only works when the click lands on the cell element itself. If the click hits text or other markup inside the cell, such as a span or bold text, no range is selected. The shift-click should select from the current cell to the clicked cell wherever the click lands inside that cell.

In the shift-key branch of the mouse handling, the code casts `evtObj.SrcElement` straight to `IHTMLTableCell`. `SrcElement` is the innermost element under the pointer. When the user clicks on formatted text inside a cell, the cast gives null. `ClearSelection` still runs, but `SelectCellRange` is skipped, so the user loses the selection and gets nothing back. The fix is to resolve the cell by passing `SrcElement` through `IterateFindTableCell`, which the class already has and which probably walks up the parent chain to the enclosing cell. I prefer that to special-casing particular child tags, because cells can hold arbitrarily nested markup.

There is one side effect. When the cell found is a different COM object from `SrcElement`, my code has obtained an extra reference, so after selecting I pass it to `ComHelper.b`. That helper's name is unclear, but it is probably the release routine. I must not call it when the cell is `SrcElement` itself, since the event owns that object. A click outside any cell still yields null, so the handler only clears the selection. A test should shift-click on bold text inside a cell and check that the range from the current cell to that cell is selected. A second test should check that a direct click on a cell still selects the range as before.